The self-test's zoom sweep summary fails at the count of known rows "not checked in this run". It reads a `Check` member from each `ZoomSweepKnown` row, but the rows are identified by their key. The count should compare each row's key against the keys recorded as seen, so the summary builds and reports correctly.

The closing `Debug.Log` of the zoom sweep reports how many known rows ended up Known, Grew or Pass, then how many of `ZoomSweepKnown` were never seen. It gets that last figure by testing whether `zoomSweepKnownSeen` contains `row.Check`. The row's identifying member appears to be `key`, and `zoomSweepKnownSeen` probably holds those keys. If so, `row.Check` either fails to compile or compares the wrong value. That would throw off the "not checked" number, and that number is what tells me a row has gone stale. I still need to confirm the row type's fields and what actually gets added to `zoomSweepKnownSeen`.

The fix is to look up `row.key` and leave the wording and the total `ZoomSweepKnown.Length` alone. I prefer that to renaming the row's member back, because the rest of the sweep code probably already uses `key`. To check it, run the sweep for one configuration that leaves out some known rows. The "not checked" count should equal exactly the rows whose key was never recorded. With every row hit, it should read zero.